The battle-prepare equip window shows stale equipment levels: if the player opens a forge popup over it, upgrades gear and closes the forge, the window still shows the old levels until it is reopened. It should refresh as soon as a popup above it closes.

Right now the window builds mainNode once in its construction code, and its close button hides it through PopupManager. Nothing tells the node to redraw while the window stays open. When a forge popup opens on top of it and changes levels, closing that popup leaves the equip node showing what it loaded at first. The popup manager already posts "PopupWindowOnHideNotification" whenever a window hides. So the simplest hook is to listen for that while this window is shown and call mainNode.Reload(). Reload probably still needs a look to confirm it re-reads the equip data.

I register in OnShown and call RemoveRegister(this) in OnHide, rather than registering at construction. That way a hidden window never reloads, and its own hide can't leave a dangling handler. One edge case: the notification fires for any popup hiding, not only the forge. An extra reload is harmless, just slightly wasteful. A test should open the window, raise a forge over it, upgrade, close the forge, and check the new level shows. It should also check that nothing fires after this window itself is closed.